The database access class uses names that misdescribe what they hold, and that makes the code easy to misread. The static field built from the database folder plus the configured file name holds the full path to the database file, yet its name suggests a folder. In the flat-file import method, the second array of cut positions is named as though it held end positions, while it is actually passed as the length to take from each line. Please rename both so they say what they contain, with no change in behaviour. Otherwise, callers or maintainers may pass end offsets and corrupt imported data.

The static field _repbdd is built as Folders.DatabaseFolder followed by the NOM_BD app setting. So it is the full path to the SQLite file, not a directory. It feeds both connection strings, the File.Exists/File.Delete pair in the delete routine, and the existence check in VérificationBaseExist, including the context text passed to PivoineException. Every use treats it as a file path, so I will rename it _cheminBase and update each reference. The field is private, so nothing outside the class depends on the name. The connection strings still get the same value, and so does the exception context text.

In InsertionParFichier, each line is cut with Ligne.Substring(debutdecoup[donnees] - 1, findecoup[donnees]). The second argument of Substring is a count, not an end index, so findecoup really holds lengths. Someone reading the signature would probably fill it with end columns from a fixed-width layout and get wrong or overlong slices, or an out-of-range exception. I could change the code to compute end minus start and keep the old name. That would silently change how every existing caller's arrays are read, though, and those callers probably already pass lengths. Renaming the parameter to longueurdecoup fixes the reading and keeps the behaviour. Callers that pass it by position still compile, but a named-argument call would break, so I should check for one. I also still need to look at how callers build this array, to confirm they pass lengths.

Some edge cases stay as they are. The loop runs over debutdecoup.Length, so a shorter length array still fails as before, and the start positions stay 1-based. A test should import a small fixed-width file with known start and length values and check the inserted column values, to pin down that the second array is read as lengths. A second test should check that the existence check and the delete work against the same path as before.